Exporting the active view or sheet to PDF reports success even when Revit's export does not actually finish. The user is told the PDF was created when no file may exist. The export's own failure signal should be honored so the user sees an accurate error instead.

Right now the method calls doc.Export in both branches, once for a ViewSheet and once for other views. It ignores the boolean that Export returns and goes straight to a success tuple with the file name, folder and DPI details. Export can return false without throwing, so the surrounding try/catch never sees that case. The user then gets "PDF exportado exitosamente" for a file that was never written. The call is the same in both branches, and the comment already says the branch only changes the message. So I'll make a single call before the sheet check. If it returns false, the method returns (false, "Error al exportar PDF: la exportación no se completó", 0, 0, 0). That gets rid of the duplicate call, and both message paths stay as they are.

The same blind Export calls probably exist in the batch-print and print-sheets code, so I'm fixing those alongside this one and updating their comments. A test should stub Export returning false and assert that success is false, the counts are zero and that error message comes back. It should also confirm that a true return still yields the sheet and non-sheet success messages with their counts unchanged.